The design-time editors in this file call two runtime helpers under names that say nothing about what they do: one loads a resource string (the "new connection" combobox entry, the SQL monitor file dialog's title and filter), the other gets an object's class so its CommandType property can be looked up. Anyone reading or debugging these editors has to guess what the calls mean. These calls should use clear, descriptive helper names, in line with the rest of the design package, while behaving exactly as they do now.

Right now this unit reaches into Elrevia.Delphi.Units.System through two members whose names are long, unclear strings. One, `__n1ed976cf218efd4876055e6d`, takes a type plus a qualified key such as "Elrevia.Vcl.Design.DsnDBCst:SNewConnection" and returns the localized text. The other, `__nef0726f7190bd53527b35cfc`, takes a component and returns something that `TObjectHelper.ClassInfo` accepts, so it yields the object's class. The code works. The trouble is that a reader cannot tell what a call does without looking up the callee.

Other units in the design package are moving to readable names for the same helpers. They use `LoadResString` for resource strings, `ClassOfObject` for the class lookup, and also `GetClassReference`, `Assert` and `CurrentException`. This file only needs the first two, so I'll switch it to those and keep it in step. I could add local wrappers or aliases inside this file instead, but that would leave two vocabularies for one operation across the package. Calling the System members directly, as the other units now do, keeps things uniform. I still need to confirm that the System unit declares both names with the same signatures as the old ones, so these calls bind to the same implementations.

Behaviour must not change at all. The arguments stay the same: the `typeof(DsnDBCst)`, `typeof(DbxCtrlsReg)` and `typeof(SqlConst)` owners and the exact key strings, including the nested "TSQLMonitorFileNameProperty.Edit:SDlgOpenCaption" key. The sentinel logic also stays as it is: a fresh `ConnectionNewEntry` is created on each show and added as the last combobox item. So does the RTTI path, where a missing CommandType property still means the component is treated as a query and a found one is read through `GetOrdProp`. Once done, I should search this file for any leftover `__n`-style references so none are left half-converted.

For tests, a build is the first check, since a misspelled member fails to compile. Beyond that, a test should pin down three things. The last connection combobox item's text should equal the SNewConnection resource. The file-name property editor's dialog should get the expected title and filter text. A component with a CommandType property should still have `FCommandType` set from it, and a component without one should still be handled as a query.